Several identifiers in the codebase are misspelled: the tree-rebuild method is called RefresfTree, the global filename option is UseTimestamOnFileNames, and the MTP memory field is MemotyType. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same.

Right now the form method RefresfTree rebuilds only the channel level of the tree. Each channel gets a "DUMMY" child so it shows an expand sign, and c_Tree_BeforeExpand fills in the real items later. The method is called from the startup path right after ForceShow, from mc_RemoveChannel_Click, and from two other handlers that remove channels from WelririoRssManager.RssChannels. The problem is only the name. Anyone searching for "RefreshTree" finds nothing. The same kind of typo sits in Globals.UseTimestamOnFileNames, which is read when FileTargetName is built, and in the MemotyType field. The constructor sets that field to External for "External uSD Card", and ImageName checks it against Internal.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and the goal is to get rid of the wrong one. Because these members are public, I still need to search the whole project, and any designer or reflection-based references, for the old names. The compiler catches direct uses, but string-based lookups would probably fail only at runtime. The comment that mentions MemotyType should change too. No logic changes, so existing tests should pass unchanged. A quick check that the tree still populates and that file names still get the timestamp prefix is enough.